The test helpers that run SQL against a test database connect as root with no password. That fails wherever root is locked down or cannot log in over TCP without a password, and it hides permission problems. The helpers should connect as the ldbo login, which has rights on every database, so the tests work in normal environments.

Right now Exec and Scalar each open a MySqlConnection to 127.0.0.1 as User ID=root with no password, pick the target database, and switch to sql_mode=ORACLE. Exec also turns on AllowUserVariables; Scalar does not. Hard-coding root ties the suite to a server where root has an empty password, and it runs every statement with more privileges than the application really has. The fix is to swap the credentials in both connection strings to User ID=ldbo;Password=ldbo and keep everything else the same: the host, SslMode=None, the database, the Oracle mode, and the AllowUserVariables difference.

I am keeping the two connection strings separate and only changing the credentials, rather than adding a shared builder, to keep the change small. The doc comment on Exec should say that it runs as ldbo, which is granted every database. What I still need to check is that ldbo is actually created and granted everywhere the tests need it, probably in Setup(). If some test script runs DDL or grants that need root, it would now fail. A test should confirm that Exec and Scalar both succeed on each database the suite uses while connected as ldbo.